A co-op boss battle is kept apart from ordinary battles and holds only its own battle id, so code that works on general battles (stage type, limits, waves, rewards, kind flags) cannot take a co-op battle. Co-op battles should be usable wherever a regular battle is expected, carrying the same battle data.

Today CooperationBattleInfo is a standalone class. It reads "battle_id" itself into its own BattleId field, plus the coop id, the boss HP and the finder's name, and it keeps the raw node in Source. Meanwhile BattleObject now reads a server node into BattleId, ChapterId, StageId, name, stage type and Meta, and it holds the kind flags such as IsCoopBattle. Because of the duplication, a co-op battle cannot be passed to anything that expects a BattleObject. I will make CooperationBattleInfo derive from GameEngine_Battle.BattleObject and chain the constructor to base(node). Its own BattleId field and the line that reads "battle_id" then go, because the base fills BattleId from the same key.

On edge cases: the base constructor already copes with a null node or a bare JSONData node and stops early, and the existing null return in this constructor stays. I keep Source next to the base's JsonData so that existing callers still work. Whether IsCoopBattle should be set from the stage type or left to the code that prepares the battle still needs a look. Callers that used the removed field by name should keep compiling through the inherited BattleId. A test should check that a co-op node yields the same BattleId as before and that the boss HP, coop id and finder name stay unchanged. It should also check that a null node does not throw.